The share test for a failed Twitter authentication only checks that a fresh post works afterwards. It should instead show that a later login still reaches Twitter and that the message whose authentication failed is never posted, not even once login is retried.

Right now the test dispatches "authentication_failed" on the AndroidTwitterManager, waits, checks that Time.timeScale is back to 1 and that nothing containing "post" was printed. Then it calls MobileSocialPlugin.PostMessage for TWITTER with "again" and expects "Twitter: post again". That proves a new post goes through. It never checks whether the message that failed could still be sent later. A stale pending post being sent on the next successful login is the more likely regression, and the current ordering cannot catch it.

So I'll replace the second post with MobileSocialPlugin.Login using FACEBOOK | TWITTER. This also exercises the combined-platform flag path. I'll assert "Twitter: login" appears. I'll move the DoesNotContain("post") check to the end. Printed probably accumulates output across the whole test, so one check after the login covers both the moment of failure and the retried login. The substring "post" is broad on purpose, so any posted text fails the test.